The bet slip calculation event in the betting models still carries the old calculation result type. Subscribers should receive the current calculated-bet type the rest of the betting code now uses, so the model and its listeners agree. Leftover unused namespace imports and aliases should be cleaned up too.

The model exposes `BetSlipCalculated` as an `EventHandler<BetCalculation>`, so anything raising or handling it is tied to `BetCalculation`. Other parts of the betting code are probably moving to a `CalculatedBet` result. Leaving the old type here would make the event the one place that still forces a conversion, or that keeps two calculation shapes alive. The simplest fix is to change the event's generic argument to `CalculatedBet` and leave the other handlers, such as `SelectionsChanged`, as they are. I'm keeping the event as a public settable property and not swapping it for a different callback shape, so existing `+=` subscriptions only need their argument type updated.

Every place that invokes or subscribes to `BetSlipCalculated` still needs a look to make sure it passes and accepts `CalculatedBet`. While I'm in here, I'm dropping imports that look unused, namely `Implementation.Modals.Absolute`, `Inf.Native.AppModel` and `Native.Api.Bookie.Marketing`. In the related model file I'm dropping the aliases for `BetSlipFooterBetProduct`, `BetState`, `IBetSlipService` and `PopupNavigation`. The build will confirm nothing relied on them. A test should pin down that a calculation raises `BetSlipCalculated` with the expected `CalculatedBet` payload.